The Tools menu already has a "System Variables" item, but clicking it does nothing. Admins need it to open an editor for the registered system variables. Users without execute rights on the variable manager should be turned away with a clear message instead.

The menu item variableManagerToolStripMenuItem exists in the designer with the text "System Variables", but no Click handler is wired to it. Other items in this form follow a simple pattern: a _Click handler opens a dialog inside a using block with ShowDialog(this). So I add variableManagerToolStripMenuItem_Click, hook it up in the designer, and have it open VariableManagerView, passing in _variableManagerService. I still need to confirm that this field exists on the main form and is filled in. The view loads the non-internal variables itself and, on save, skips protected keys. The menu handler only has to gate access and open the dialog.

For the gate I use VariableManagerSecurity.AccessControlDescriptor. I pass its Type as a string, its Identifier, and AccessRight.Execute to accessControlManager.CurrentUser.CheckPermission. When the check fails, I show "Access Denied" through IMessageService, resolved from unityContainer, and return before any view is built. The new usings bring in both namespaces. A test should confirm that a user without Execute gets the message and no dialog, and that a permitted user gets the modal view.